Opening help from the context menu breaks in some cases. If the focused control has a name but no Tag, and its parent does have a Tag, help shows nothing useful instead of falling back to the parent's FAQ entries. A parent Tag that is empty can also cause an error. Help should fall back to the parent cleanly and open only the one help window the user asked for.

JALVOTIXHelp_ContextMenu enters its body when either the active control's Tag or its parent's Tag is non-null. It then picks the active control's Tag whenever the control's Name is non-empty, even if that Tag is null. So a named control without a Tag never falls back to the parent's Tag. I'll also require ActiveControl.Tag != null in that first branch. The else-if calls Parent.Tag.ToString() directly. When the outer check passed only because the child's Tag was set, Parent.Tag can be null, and that call throws. Convert.ToString handles null, so I'll use it there as well, the same way the assignment does.

Separately, objHelp1 builds a second frmHelpShow from getAllFAQInfo() with a hardcoded "1001009". It is never shown, so it is a wasted form, and it probably does extra work. I'll drop it. After ShowDialog returns I'll dispose objHelp, because a modal form is not disposed automatically. Tests should cover three cases: a named control with no Tag under a tagged parent, which should show the parent's keys; a control whose parent Tag is null, which should not throw; and '#'-separated Tags, which should still split into one row per key.